When a rocket hits a shielded player, the shield circle disappears, but the shield timer keeps running. The player also stays flagged as having an extra ability active. As a result, a second rocket or a new power-up behaves wrongly. A hit should fully end the shield, in both single-player and multiplayer.

When a rocket hits a shielded player, the collision handler hides ShieldCircle, calls StopCoroutine(ShieldTimer()) and clears shieldBool. That StopCoroutine call builds a fresh enumerator that was never started, so it stops nothing, and the original ShieldTimer keeps running until it ends on its own. ShieldTimer sets dopFunctionActive to true when it starts, and the hit path never clears it. So after the shield absorbs a rocket, the player still counts as having an extra function active. I keep the Coroutine that StartCoroutine returns in Shield() and pass that handle to StopCoroutine. I also reset dopFunctionActive in the hit branch. Stopping by method name would not work, because StopCoroutine with a name only stops coroutines started by that name, so the handle is needed.

The same bug exists in ControlPlayer, so I fix both classes the same way. For the test: pick up a shield and confirm ShieldCircle shows. Then fire one rocket, which the shield absorbs, and a second rocket, which should destroy the player. The test also asserts that dopFunctionActive is false before the pickup.